The wire render status names are misleading. A freshly created wire, and a wire whose refresh was just requested, are both called "Empty", even though the second one may still hold an old mesh that is only stale. "Initialized" and "Busy" are also vague. The states should be named after what they mean (needs rebuilding, being rebuilt, mesh ready), with no change in behaviour, so the render pipeline is easier to follow.

Today the drawable starts with status set to WireRenderStatus.Empty. The refresh method sets it back to Empty under syncRoot and then raises RefreshRequested. When the background update finishes, it stores pendingMesh and sets Initialized. The render queue worker marks dequeued data as Busy. On the draw thread, an Empty status means the mesh is built synchronously, using a token that is never cancelled. So "Empty" really means "must be rebuilt", not "has no geometry". After a refresh request, a previous mesh probably still exists, which makes the name actively wrong. The fix is a straight one-to-one rename: Empty becomes Dirty, Initialized becomes Ready, and Busy becomes Updating. I am choosing a pure rename over splitting "never built" from "stale" into two states, because the draw-path check treats both the same, and splitting them would change behaviour rather than just clarify it.

Because the values map one-to-one, every assignment and comparison keeps its meaning, including the Dirty check that triggers the synchronous build. The enum declaration and the queue worker in the other drawable change with it. I also import Sympholight.Wave3D.Geometrie here; the enum or a helper probably lives in that namespace now, and I still need to confirm that. I should also look for places that persist or compare the enum by its numeric value or by name. A test should pin down the sequence: a new wire is Dirty and builds on first draw; a refresh request returns it to Dirty; the queue worker sets Updating; a completed update sets Ready.